The formatting helpers in the Strings class for money, area and plain numbers can only be called as static methods with the value passed as an argument. Callers want to call them directly on a double or ulong value, so that formatting code reads more naturally at the call site.

Strings is already a public static class, and UserFriendlyMoney, UserFriendlyArea and UserFriendlyNumber are public static methods. Each takes its value as the only parameter: a double in millions for money, a double in km² for area, and a ulong for numbers. That means every caller has to write Strings.UserFriendlyMoney(x). The simplest fix is to mark the first parameter with this. That turns each helper into an extension method. Existing static calls still compile, so call sites do not need to change. I can update the other files so they use the x.UserFriendlyMoney() form where that reads better.

One thing to watch is that the extensions are only visible where the Strings namespace is imported, so some call sites may need a using directive. Extending double and ulong widens IntelliSense for those types. I also need to check that no other extension with the same names already exists for double or ulong, or calls could become ambiguous. Tests should confirm that the extension form and the static form give identical output, for example that 1500 formats with the "B" suffix.